HashTools.ComputeHash can hang forever when one hash job fails partway through a long stream. After the failed job stops taking chunks, the reader blocks once that job's queue fills. It never returns and never reports the error. A job failure should instead make ComputeHash end promptly and surface the exception, so callers aren't left stuck.

Each job in ComputeHash runs in its own task started with Task.Factory.StartNew. The task pulls chunks from a small per-job queue, feeds the stream transform, and writes the result. If anything inside that task throws, the task ends but nothing tells the reader. The reader keeps pushing chunks and blocks when the dead job's queue is full. The cancellation source is only tripped from elsewhere, so the reader waits forever.

I'll wrap the whole body of each job task in a try/catch. The catch calls cancellationSource.Cancel() and then rethrows. Cancelling wakes the reader and stops the sibling jobs, and rethrowing keeps the original exception on the task so it reaches the caller. I'd rather do this than catch and swallow, because the caller needs the real error. I'll keep the existing early return on localCancellationToken unchanged.

The test uses a stream of four full 512 KB chunks, one MD5 job, and a progress callback that throws InvalidOperationException. It should show that ComputeHash finishes within a bounded wait and that the InvalidOperationException appears among the flattened task exceptions.